Saving the store configuration's GL account assignments inside its database transaction has to be able to create the program's own table for them on first use. Today that table creation cannot take part in a caller's open transaction, so the save cannot be done as one unit.

Right now `Ensure` always calls `Execute(null, …)`, so the `IF OBJECT_ID … CREATE TABLE` runs with no transaction. Once the table check succeeds, it records `ConnectionString|table` in `_ensured`. A record object that saves under a `SqlTransaction` (the new GL account assignment save) then creates its table outside that transaction. That probably means a separate connection, which could wait on locks the open transaction holds. I'll add an optional `SqlTransaction trn = null` and pass it to `Execute`. The default keeps every existing caller unchanged.

The subtle part is the cache. If the create runs inside a transaction that later rolls back, the table disappears, but `_ensured` would still claim it exists. Later calls without a transaction would then skip creating it. So I only add the key when `trn` is null. Transactional callers re-run the cheap `OBJECT_ID` check each time until a call without a transaction has cached the key, which is acceptable. A test should pin this down: roll back a transactional save on a fresh database, then a plain `Ensure` or load must still create the table.